When building a form-finding model from meshes, cables and fixed points, a failure partway through leaves the solver session in a bad state. The mesh loop keeps going after a face fails, and the early returns on node or cable errors skip closing the current object and the session. Any error should stop the build cleanly and leave the tool closed, so later runs start fresh.

Right now the mesh loop runs over every entry in `meshes` whatever happens. Each pass sets `res` from `myToolClass.makeFaces(faces)`, so a failure in one mesh gets overwritten by a later mesh that succeeds, and we go on calling into the tool after it has already reported an error. After the loop, the `res!=0` branch just returns and never calls `myToolClass.End()`. The cable and fixed-point sections have the same kind of gap. If `makeNodes` or `makeCables` fails, they return right after `beginObject(guid2)` or `beginObject(guid3)` with no `endObject()` and no `End()`. The session is left with an open object.

My fix is to add `res==0` to the mesh loop condition and guard `makeFaces` with it. That way the first failure sticks and stops further meshes, but `endObject()` still runs for the object that was opened. Every early exit will then close the open object first and call `End()` before returning. I prefer this to throwing an exception, because the existing code already signals errors through return codes. Other early returns in the parts of the file I haven't checked still need a look. A test should force `makeFaces`, `makeNodes` or `makeCables` to fail. It should check that no more meshes are processed, that begin and end calls stay balanced, and that `End()` is called exactly once.